The yearly day listing built from n_dayoff stops at 30 December, so 31 December never appears and cannot be marked as a day off. The listing should run through 31 December, so that every day of the chosen year can be set.

The query starts at yy-01-01 and adds each number from the type 'P' rows as days, left-joining n_dayoff to set d_chk. The cut-off comes from sDate1 (yy + "12"): "01" is appended to make 1 December, one month is added, and one day is subtracted. That gives 31 December at midnight. Each generated day, formatted with style 120, has to be strictly less than that value, so 31 December itself is dropped. The bound is right but the comparison is off by one. I plan to change the operator to <= and keep the cut-off expression as it is. Moving the bound to the first day of the next year with a strict < would also work, but it means rewriting the expression and the comment that explains it. Each day probably converts to midnight, so <= brings in exactly 31 December and nothing after it.

I'll reword the sDate1 comment so it calls the value the last day the listing may not pass, not a cut-off that must not be reached. The mm == "1" branch that follows still needs a look, to confirm it does not set its own end date. A test should check that, for a given year, the first row is 1 January, the last is 31 December, and there are 365 rows, or 366 in a leap year.